The AR(1) conditional-least-squares test for G13.g13af runs with iteration printing switched off, so the routine's per-iteration monitoring output is never exercised. Make the test also cover the printing path by turning monitoring on and checking that iteration lines appear in the captured output. The numerical checks must still hold.

Today the test calls G13.g13af with kpiv set to 0, so nothing is printed. It then checks ifail, par, s, sd, st, ndf and nst against the closed-form AR(1) estimate phi = sxy/sxx. That leaves the kpiv = 1 monitoring branch untested. I want to pass kpiv = 1 and confirm that each iteration is reported, for example that " Iteration    1 " appears in the output, while keeping every numeric assertion unchanged.

To read the output I wrap the call in ExampleRun.Capture, which probably redirects console output and returns it as a string. It still needs a look to confirm that. A lambda cannot assign to out variables declared inline in the call, so I declare s, ndf, nst, itc, nres and ifail beforehand. I give ifail a start value of -1, so a call that never assigns it fails Assert.Equal(0, ifail). The test should pin down both the printed iteration line and the same estimates as before, within the same 1e-6 tolerance.